Several helpers in the XML config code assign a result to a local variable and then return it on the next line. This happens in the root-node loaders, the attribute reader, the node-list reader and GetConfigPath. The temporaries add noise without adding meaning, and they make the methods longer to read. The cleanup should return the expressions directly. Every return value, exception path and null-on-failure result must stay exactly as it is now.

Each of these methods loads a document, either through xmlDoc.Load(filePath) or xmlDoc.LoadXml(Content). It then evaluates one expression, stores it in a local such as root, value or nodeItem, and returns that local. GetConfigPath does the same with a Path.Combine result in filePath. None of these locals is read twice, checked, or logged, so each one is a single-use name that says nothing the method name doesn't already say. I'm folding each into a direct return. The same pattern is being cleaned up in the MAC address helper and the database helpers, so this file follows that style.

The catch blocks are the part I have to be careful with. The attribute reader depends on SelectSingleNode(nodePath).Attributes[attrName].Value throwing when the node or attribute is missing, so that the catch turns it into null. Returning the expression directly keeps the evaluation inside the try, so the exception still lands in the same catch. The comments also stay accurate. One notes that the file loader matches "Root" while the content loader matches lower-case "root". Another notes that the XmlNodeList stays tied to the shared xmlDoc until the next load. Neither behaviour changes, so I leave both comments in place and don't touch the case difference.

A test should confirm three things. Each loader still returns the expected root node, or null on malformed input. The attribute reader still returns null for a missing node and for a missing attribute. GetConfigPath still produces DefaultPath combined with siteName followed by siteNo and ".xml".